On Mono, after the start-up dialog is closed with OK, the main window still ignores mouse and keyboard input even though the form reports itself as enabled. The main window should be usable as soon as the user chooses to continue.

When the dialog's OK handler runs, it sets frmMain.Enabled = True and then closes the dialog. On .NET that is enough. On Mono, though, the Enabled value seems to reach the native window only when the window is created. frmMain's window was created while the form was disabled, so setting the property later changes the managed state but not the window. The user ends up with a main form that looks active but cannot be clicked.

I will enable the native window directly through Mono's internal XplatUI.EnableWindow. I reach it by reflection with NonPublic and Static binding flags, passing frmMain.Handle and True. On .NET that type does not exist in the Forms assembly, so GetType returns Nothing and the call is skipped. Recreating the handle would also work, but RecreateHandle is protected, and rebuilding the main window would throw away its state. Toggling Enabled off and on probably does not help either, if Mono only passes the value on at creation. The call must come before bLoad is set and the dialog closes, so the order stays as it is. One open risk remains: if a Mono build lacks the method, GetMethod returns Nothing and Invoke would throw. A test should confirm that after StartProgram passes the dialog, the main window takes real input, not just that Enabled reads True.